The missing-data check and the compaction loop in this routine are hard to read. There is a redundant double cast in the ratio test, and the counter that fills the compacted arrays is called `dummy`. Tidy this so the intent is obvious, with no change in behavior.

The routine sums the presence flags in `res`. It rejects the series when the present fraction, `sum` over `res.RowCount`, falls below one minus `maxMissing`. Then it copies present rows into `xm` and `ym`, using absolute indexes `startIndex + k`. The explicit `(double)` on `res.RowCount` adds nothing, because `Convert.ToDouble(sum)` already makes the division floating point, so dropping it keeps the comparison exact. The loop counter `dummy` is not a dummy at all. It counts present samples and indexes the compacted matrices, so I'm renaming it `present`.

This is pure cleanup. I am keeping the strict `<` comparison, the error text and the `res[k, 1] > 0` test as they are. The rename is local, but I'll probably confirm nothing later in the method still refers to `dummy`. A useful test checks that a series exactly at the threshold is still accepted, and that `xm` and `ym` come out identical to before.